Buying a machine in the test lobby breaks once the lobby has been loaded a second time. The buy effect that the machine data refers to only lives as long as the first lobby. The purchase flow should keep working, effect included, across scene reloads, as it does in the real game.

The test lobby scene builds an inactive "prefabs" object on each load and creates the buyEffect template under it. Every vehicle asset's particleBuyEffect points at that template. When the scene reloads, the template is destroyed. The vehicle data probably outlives the lobby, so it is left pointing at a dead object, and a later purchase cannot spawn the effect. Real prefab assets do not behave that way.

Rebuilding the template on each load is not enough if the data set keeps the old reference. So I create the templates once per run, under an inactive "assets" object marked DontDestroyOnLoad. The rain template gets the same treatment, since the weather test relies on it. The purchase test should call Load() after the first buy. The new lobby probably opens on its main view, so the test must tap machinesButton again before buying the crane for CC. Then it should assert that a "buyEffect(Clone)" exists in the scene.